When the pointer enters an element in the 3D view, it is highlighted red, and leaving is supposed to restore its original look. If the enter event fires more than once before the matching leave, the element can stay red for good, because the red highlight ends up being treated as the "original" material. This affects every element type that uses this hover highlight in the view. Hovering should never permanently recolour a model. After the pointer leaves, each element should always show the front and back materials it had before the first highlight.

Each enter handler in this file follows the same pattern. It gets the GeometryModel3D from the hit model and copies Material into oldfrontm and BackMaterial into oldbackm. Then it sets both faces to a new red material from MaterialHelper.CreateMaterial(Brushes.Red, 100.0, 255). The matching leave handler puts oldfrontm and oldbackm back onto the geometry. The pattern appears in five enter/leave pairs, and all of them write to oldfrontm and oldbackm, which are probably fields shared by the class.

The copy happens on every enter, with nothing checking whether a highlight is already in place. If a second enter arrives before a leave, the saved slots get overwritten with the red material that is already applied. The leave handler then restores red, and the original material is lost. The same thing happens when one element is entered twice, or when a leave is skipped and a later enter comes through.

A natural idea is to check whether the current material is already the red highlight and skip the save in that case. That does not work. CreateMaterial is called fresh on each highlight, so every red material is a new instance and a reference comparison never matches. Comparing brushes or colours would be fragile and would tie the restore logic to how the highlight is built. I prefer to treat the saved slots as the state. I capture only when both oldfrontm and oldbackm are null, and I set both back to null right after they are restored in the leave handler. A repeated enter then leaves the first, genuine capture alone. A proper leave clears the slots, so the next hover takes a fresh snapshot.

This has to be the same in all five pairs. The enter side needs the guard, and the leave side needs the clearing, inside the block that already writes the materials back. If I fix only some pairs, any handler without the clearing leaves the slots filled, and a later hover from another handler would stop capturing. The restore in each leave handler sits behind an existing condition whose details I should recheck. If that condition is false, the slots are not cleared.

There are some edge cases. If an element has both Material and BackMaterial null to begin with, the guard still lets a later enter capture again. In that case restoring nulls is correct anyway. Because the slots are shared, if the pointer enters a second element while the first still holds a capture, the second element's materials are not saved. Its leave would apply the first element's materials. That situation still needs a look: I should check whether leave reliably fires between elements and whether the restore condition ties the saved materials to a specific geometry.

A test should simulate enter, enter, leave on one geometry and check that the front and back materials match the ones it had before the first enter, not red. It should also run enter, leave, then change the element's material, then enter and leave again. This confirms the second hover captures the new material instead of an old snapshot. I would run these for each handler pair, since they are written separately.